The DHIS2 export of free health service referrals sends the "Ultra Poor/Poor" referral count under the wrong category option combo. It reuses the combo belonging to a different data element, so DHIS2 either rejects the value or files it under the wrong disaggregation. The count should be sent with the category option combo that matches its own data element, like every neighbouring referral value.

The controller builds its DHIS2_DataValue list by indexing HMISDataList.dataelement_uid and HMISDataList.categoryoptioncombo_uid, and each line but one uses the same index for both arrays. The first sp_FreeHealthReferer line breaks this pattern. It takes dataElement from index 643 but categoryOptionCombo from index 405. The lines after it, for "Helpless/Destitute", "Disabled" and "Sr. Citizens > 60 Years", pair 401/401, 389/389 and 621/621. So 405 is probably a copy or typo slip, and the Ultra Poor/Poor value goes out with a combo UID that belongs to another element. The fix is to use index 643 for the combo as well. I considered whether 405 could be deliberate, for example a shared default combo. But every other line follows the same-index convention, so matching indices is the consistent choice. It is still worth checking whether anything else reads or relies on slot 405 in this export.

Only the combo index changes. The value still comes from sp_FreeHealthReferer with the same arguments. A test should pin down that the data value whose element is de643 carries coc643. With a stubbed uid table that maps index n to "de"+n and "coc"+n, a single assertion on that pair catches a regression without depending on the value's position in the list.